Two problems in ModelBase's property notifications. When a model property changes on a background thread, the PropertyChanged handler is queued on that worker thread's dispatcher. That dispatcher usually never runs, so the UI is never notified. The model's handlers should run on the thread that created the model, no matter which thread makes the change. Also, writing a property through Get and Set currently means repeating its name as a string or an expression. A plain call to Get or Set inside a property's accessors should work out the name by itself.

Right now RaisePropertyChanged queues the event with Dispatcher.CurrentDispatcher.BeginInvoke at Loaded priority. CurrentDispatcher is looked up at the moment Set runs. On a worker thread that gives a new dispatcher for that thread, and nothing ever pumps it. So a Rename or any Set called from a background thread changes the stored value, but no handler ever sees the notification. The header comment even documents this "thread that calls Set" behaviour, so it describes the fault and not just a mistake in the docs.

My fix is to capture the dispatcher once, when the model is built, and keep it in a _dispatcher field set from Dispatcher.CurrentDispatcher. RaisePropertyChanged then posts to that field. I considered Application.Current.Dispatcher, but it ties the model to a running WPF Application and would break the tests, which pump a plain dispatcher. Marshalling in the caller would push the burden onto every derived model. Capturing at creation fits the usual case where models are created on the UI thread. The catch is that a model built on a worker thread gets that worker's dispatcher. I'll note that in the header comment rather than hide it. The post stays asynchronous through BeginInvoke, so handlers still run after Set returns.

For the names, I'll put [CallerMemberName] on the i_paramName and i_propName parameters of Get<T> and Set<T>. A property can then call Get<string>() or Set(value) with no arguments. Explicit strings and the expression overloads keep working, because an argument passed explicitly wins. A null name still returns default(T) in Get.

Tests should cover three things. A Nick property that uses the argument-free Get and Set should record "Nick" as the changed name. A Rename done on a separate thread that is joined, followed by pumping the test's dispatcher, should raise "Name" on the creating thread, giving the sequence Name, Nick, Name. The BlockNotifyOnChange check should still add nothing, so the count stays at 3.